The command handlers that sync files, export to a directory and export audio to a project carry redundant code that makes them harder to read and produces analyzer or IDE noise. Each one already throws when the P4 client is not connected, yet still calls the client defensively as if it could be null. Each also copies the returned file list into a new list just to loop over it. I want these handlers tidied so that they say only what they mean. The JSON they return must stay exactly the same. Nearby files have similar leftover noise to clean up as well.

In each of the three handlers, the code checks `p4Client == null` and throws `CommonExeption` with `ErrorCode.P4NotConnected`. Only after that does it call `p4Client?.SyncFiles`, `p4Client?.ExportToDirectory` or `p4Client?.ExportAudioToProject`. The `?.` can never short-circuit at that point, so it only suggests a null case that cannot happen. It also makes the result look nullable for a reason that no longer holds. I plan to drop the `?.` and call the methods directly.

Each handler then runs `.ToList().ForEach(...)` on the result to fill a `JsonArray`. Using `ForEach` directly means these client methods have to hand back something that already has it, probably a `List<string>`. I need to confirm the declared return types of all three before I remove the `.ToList()` calls. If any of them returns a plain enumerable, I would switch that one to a `foreach` instead of keeping the copy. Once the three `.ToList()` calls are gone, I expect nothing in the file to need `System.Linq`, so that using can go. The compiler will tell me if I am wrong about that.

The `!= null` guard around the loop stays. The methods themselves may still return null, so removing `?.` does not make that check dead. With it in place, a null result still produces an empty `fileList` array, as it does today. The serializer options, the `fileList` key and the overall shape of the output are untouched.

The same kind of cleanup applies in other places. In the unique-path helper, the interpolation has a stray space in `{file_name }` and an explicit `number.ToString()`. In the socket reader, `jsonResult` starts as an empty string and is then appended to once, when it could just be declared at assignment. In the sync code, `revision.ToString()` is called on something that is already a string. None of these should change behaviour. A test should check three things. Each handler returns `{"fileList":[...]}` with the same entries in the same order. A null return from the client gives an empty array. A disconnected client still throws `P4NotConnected`.